The randomised trial blocks for the demo and the Hindi conditions are not true shuffles. Within a block a name can come up twice while another never appears, so participants do not hear each stimulus equally often. Each block should hold every name exactly once, in random order. The tests should check that property, not just that every trial is some valid name.

In both RandDemo's RandomBlock and the matching loop in RandHindi, a new System.Random and a new shuffled order of indices are built on every pass, and only position j of that order is taken. The picks are therefore independent. Names can repeat or be left out, even though the block length still equals the input. Because the seeds are time-based and created in quick succession, they may also match, which gives identical orders. The fix is to build one Random and one shuffled order of indices before the loop, then read position j of that single order. That makes each block a permutation of the input. Moving the loop body around further is unnecessary.

The current tests only assert that each trial is contained in the name list, and that passes even with repeats. For RandDemo I want each block of 10 to equal, once sorted, the sorted prefixed names. I keep the check that the three prefixes are "an", "ba" and "pg". For RandHindi the total stays 300, and each of the 15 blocks of 20 should sort to the same list as the sorted tmp. The test names should say "shuffled blocks". Comparing sorted lists catches both duplicates and omissions.